The Part028 tests for the "Poplatok za rozvoj" (development fee) screen do not drive the application the way a user does. They open the list by sending a method name straight to the shell. They open the correction window by calling its method and then picking the newest child window. They fill fields by assigning the control text directly, and they call OK() and PreValidate() by hand. Because of this, the tests can pass even when the menu entries, field entry or OK handling are broken for real users. The tests should reach the screen and act on it through the menus and typed input, as a user would, so that what they verify matches real behaviour.

Right now Otvor reaches the list window by calling XSharp.RT.Functions.Send on the shell with "Poplatok_za_rozvoj" and casting the result. Oprava calls Rôzne_Oprava on the list and then searches the shell's children for the last RozvojOkno that is not the list. Zadaj fetches the "oDC" plus field control through IVarGet and writes TextValue. The first test also calls PreValidate() before OK(). Every step goes around the menu and input path that a real user takes, and the child search only works by assuming the newest matching child is the correction window.

The other test classes, Part023 for example, already use the User helper. User.Menu(window, menu, item) returns the window it opens, User.Type enters a field value, and User.Menu(o, "Okno", "OK") confirms. I will use the same helper here to keep things consistent. Otvor becomes User.Menu(oShell.Value, "Poplatky", "Poplatok za rozvoj"). Oprava becomes User.Menu(oZoznam, "Rôzne", "Oprava"), and the window it returns replaces the child search. Zadaj is no longer needed and I remove it. A Send call with a method name would still work, but it does not check that the menu item exists with that label, and that check is the point of this change.

Field values go in through User.Type, one pair at a time in a foreach over tuples. The field names stay as they are (celkvymera1, znizenie1, znizenie2, sadzba1, perc_znizenie), because User.Type probably resolves the same oDC-prefixed controls. I still need to confirm that it triggers the same edit or validation handling a keystroke would, so that the explicit PreValidate() call can go. If the stored p_dan, poplatok or ulava values come out different, the cause is probably that the dependent recalculation never ran, and that would mean User.Type is not doing everything a keystroke does.

Confirming through the "Okno" / "OK" menu item, instead of calling OK() directly, checks that the window actually offers that command. In the second test this matters more: the reductions there are over the limit, and the failure should come through the real OK path. That path should show a message containing "prevyšuje 60 m2" and should leave p_dan at 0. Reading oDCulica straight from the control can stay, since it only reads a value and does not simulate an action.

The assertions keep the expected outcomes unchanged. With 120.4 m2 less 20, rounded up to 101 m2 at a rate of 10 and a 10 % relief, the test expects p_dan 909, poplatok 1010 and ulava 101 for tmst 'T028-1'. The over-limit case expects the message and p_dan 0. If these pass when driven through menus and typing, the tests cover what a user actually does on this screen.